The print-preparation and progress-reporting code is hard to read and maintain. Locals have names like result and result1, p, m and iTemp that say nothing about what they hold. Casts are repeated where the types already convert on their own. The cube-link progress step hard-codes a tick length that should follow the progress timer. Some comments carry stray "No. 9" tags that mean nothing to a reader. I want this tidied so the intent is clear and the magic number is gone, with no change in what users see in progress bars or messages.

Support generation runs two stages per model. First _ctl2odf produces the ODF file from the CTL file, then _GenerateDefaults reads model.ODFFileName. Their outcomes sit in result and result1, which are set to true and then straight away to false before the loop. Calling them ctl2odfResult and generateDefaultsResult makes the ordering comment above the calls match the code: the second stage only runs when the first succeeds. I am keeping the logic and the double initialization exactly as they are, because this is a readability pass and not a behaviour change.

The same idea applies elsewhere. The model indexed at ModelList[0] supplies the units for the whole cube file, so naming it firstModel fits the comment about the list not being empty. In the loop that joins printResults, iTemp only counts entries so that a newline goes before every entry except the first, so resultCount says what it does. In UpdateProgress the shared p is the value handed to SetProgress in every branch, so progress is the honest name. The temporary strcrgFilename only forwards aModel.crgFileName.ToString() to zsliceAPI, so I pass that expression directly.

Several casts are redundant. In the zslice loop, (float)getCurrentLayerAPI() already forces float division, so the second cast on TotalLayersToBeProcessed can go. Dropping the float cast on LineWidthCompensation is only right if CurrentPrintMode.LineWidthCompensation is already a float. I need to confirm that before removing it, or the assignment will not compile. The companion files get the same treatment. There, the colour divisions by 255f and the float-to-double rotation arguments lose their casts, the message locals are inlined, and the literal 25.4f becomes platform.IN_MM so the unit factor has one definition.

The one change that could shift behaviour is the cube-link step. Today each tick adds 250.0 / cubeInterface.MaxLinkTime * 100.0. The 250 is presumably the progress timer's interval in milliseconds, and it silently drifts if the timer period changes. Tying it to m_TimerInterval fixes that. The edge case is arithmetic: the old literal was a double, so the division was always floating point. If m_TimerInterval and MaxLinkTime are both integers, the new expression does integer division and truncates, which could make the increment zero. I have to check their types and cast if needed. I also need to confirm that m_TimerInterval really holds 250 today. The nearby comment's worked example, 2.5 per tick and 40 ticks with MaxLinkTime 10000, assumes that value, and it stays accurate only if the interval is unchanged. The value is still not capped, and I am not touching that.

The comment edits only remove the meaningless "No. 9" prefixes on the SetProgress note and on CloseProgressDlg, and keep the explanations. The MSDN reference stays, because it explains why the dispatcher check is done.

Since this is meant to be behaviour-preserving, tests should pin the outputs and not the names. The support-generation branch should still report 70 when ctl2odf is at 100 and GenerateDefaults is at 40. The creation-file and STL branches should still report 0 when m_CurrentModel is null. Joining three print results should give them separated by exactly two newlines, with none leading. The cube-link increment per tick should equal what 250 / MaxLinkTime * 100 gave before, for a MaxLinkTime that does not divide evenly, to catch integer truncation. The MM auto-place spacing should still be the inch value times 25.4.